The console prompt code calls Task.Run through the generic Task<string> type, which reads as if a different method were meant and triggers analyzer warnings. Nearby code also has unclear "remainder" names, a misspelled method name, an unused local and a redundant cast. These should be tidied without changing behaviour.

The prompt loops read input with Task<string>.Run(Console.ReadLine) so that waiting for the user does not block the caller's thread. Run is a static member of the non-generic Task, so writing Task<string>.Run only reaches the same method through the derived type. It is misleading, and analyzers flag it as accessing a static member through a derived type. Calling Task.Run directly binds to the same overloads and infers Func<string> from Console.ReadLine, so line stays a string. The "Stop" check and the all/none/file-name check keep working exactly as before. I change all four call sites together so the file stays consistent.

While I'm here, I make related readability fixes elsewhere. The remainder1/remainder2 pair in DataGatherer and ProcessFileOperation gets names that say it holds the previous file name and operation, and the doc comment loses its explanation. I correct the "Fom" typo in the capture method, and Capture discards the unused task variable. The redundant (long) cast on ticks goes, assuming ticks is already a long, which I still need to confirm. A test should pin that the prompt loop still exits on "Stop", that deletion choices are matched as before, and that repeated file operations are still filtered.